The bad-word check on bed names is exercised today only with a word list hand-filled in the test. Tests should instead rely on the shipped "BadWords" resource, loaded the way the game loads it. Otherwise the real filter setup and the real list go untested.

In the scenario program, the bed-name check builds a fresh StringFilter.BadWordsFilter, assigns it to FilterHelper.bwFilter and adds "idiot" by hand. Then it shows the last bed's name through locator.ShowBedName and sets the text to "idiot". That skips the game's own setup path, so nothing shows the real word list loads or that "idiot" is in it. I want the filter built the way the game does. So I set up an LDUnlock scene object whose filterStringText is Resources.Load<TextAsset>("BadWords"). Then I run one host frame so its startup can initialise the filter, which probably goes through FilterHelper.initStringFilter.

A fresh BadWordsFilter plus AddKey would be simpler, but it only tests the data I hand it. The one-frame run matters: without it, bwFilter may still be unset when ShowBedName runs. In HudTests I drop the StringFilter import and call FilterHelper.initStringFilter with the same asset. A test should check that a bed named "idiot" falls back to the default name, which relies on the asset listing "idiot".